In the UV-VIS basics walkthrough, stepping back from the absorbance (Beer's law) panel should return the learner to the fume hood. The fume hood panel should show again, the fume hood model should move to its centre target with its label hidden, and the tools' camera should face forward. Today this return path is not handled reliably and the tests do not cover it. From there, stepping back once more should send the fume hood to its stand and bring the hotplate into focus, as with every other tool.

The back branch in UVBasicsFlowControl that leaves the absorbance panel shows m_ToolPanelObj and hides m_BeerPanelObj. It then sets the learning type to TOOL and the current tool to FUMEHOOD. Only after all that does it turn m_ToolModelsObj back on, just before calling MoveScaleControl on the fume hood. So the tool panel becomes active while the models' parent is still inactive. Anything that runs when the panel switches on probably sees inactive models and cannot position or scale them properly. I want the models active first, so I am moving the ShowHideControl(m_ToolModelsObj, true) call to the top of that branch and leaving the rest in its order. Putting the models back on before any panel appears matches the forward path's intent, and it is a smaller change than reworking how MoveScaleControl handles inactive objects.

The existing panel-flow test ends by going back from the pipet panel to the beaker panel and checking scales. That path does not touch the absorbance panel at all. I am replacing that ending so the test walks forward four times from where it stands, with a step after each click. It then checks that m_BeerPanelObj is active and m_ToolModelsObj is inactive. After one back click, m_FumeHoodPanelObj should be active in the hierarchy. After stepping, the hood should sit at its m_CenterObj local position with m_HideObj[0] hidden, and the camera yaw should be zero again after the earlier drag. I still need to check which code resets the camera, probably the panel change.

A second back click covers the edge from the last tool to the one before it. The hood should return to unit scale with its label showing, and m_HotplateModelObj should reach the 1.5 focus scale, the same scale the beaker check used before.